The shop's Video button does not behave reliably. Once a rewarded video has been watched, no new ad gets loaded, so the button can stay disabled for the rest of the session. Each view should credit coins exactly once, and the button should be disabled only while no ad is ready.

Today AdController loads a rewarded video only once, in Start. The show path calls RewardBasedVideoAd.Instance.Show() and logs it, but it never requests another ad. Awake also leaves a second controller alive under DontDestroyOnLoad when an instance already exists. A scene that carries its own controller therefore probably stacks up copies. Each copy runs Start and loads again, and it may also hook reward handling, which could credit a view more than once. My fix is for Awake to destroy the duplicate and return early. I will also move the load and its "load" log into one private helper. Start calls it, and the show path calls it right after Show and its "show" log. Reloading at that point keeps the refill next to the place the ad is consumed. A separate closed or rewarded callback would do the same job but needs more wiring.

The shop test needs a rewrite. It should consume the ad first and check that clicking Video logs "Video is disabled". Then it loads an ad and toggles the Video item off and on, so that it probably re-checks readiness. It clicks twice and asserts that Coin stays between 100 and 299, which shows a single credit for the view.